When the support section builder handles a wing wall, one combination of wall and wing geometry has no branch. In that case the method returns without producing any wing outline: no WingWallType is assigned and no wing points are collected. The bridge model then has a support with no wing wall, or a broken one. The builder should handle this case as a mixed wing wall. It should produce the full outline, with the usual named points, so that later steps can dimension and draw the wing.

In this part of the wing geometry code there is an outer condition with an if, and a nested if/else-if chain inside it. Each branch sets geomData.WingWallType, fills geomData.WingPoints and then returns. The nested chain has no final else. When none of its conditions hold, control falls out of the outer block and goes past the next "else if (wingWallLength - minWingLength > …)" check. The result is that this geometry gets no type and no points. The fix is a final else that treats the case as WingWallType.Mixed.

For the shape I reuse the short-wing rule. The lower edge of the wing drops vertically at the point halfway, in X, between wingWallTopEnd and bodyBottom. I offset from bodyBottom to the left or right depending on `left`. I build a vertical line through that point using PolarD. Then I intersect that line with the foundation line (bodyBottom–fundEnd) and with the lower wing line (P1–P2). Using the same construction as the short wing keeps the outlines consistent between cases. I prefer that to inventing a new drop position.

The point order and the IDs (SZ, SG, SW, SS, ZG, WZ) must match the convention used in the other branches, because later code probably looks points up by ID. That still needs checking against whatever consumes Mixed. If the lines are parallel, the intersections could fail, though a vertical line against these edges should be fine. A test should build geometry that reaches this branch and pin down several things: the type is Mixed, the points come in the expected sequence with the right IDs, and the SW and SS points share the halfway X coordinate, for both the left and the right wing.